Several local variables in the room message handlers have names that hide what they hold, which makes the code harder to read and review. In the slider setup the user's stack is held in a one-letter variable. In the result handler the array of winners has a singular name. A card string is called "resp". The chat message text is called "groupCallString". A deserialized inbox entry is just "data". These should get clear, accurate names so that each handler reads plainly. Behaviour must stay exactly the same: the same slider limits, the same winner and "gets" messages, and the same gift animations.

In the slider setup of RoomHandler, the code reads the user's stack from the player controller into a local named `c`. It then passes `c - obj.currentBetAmount` to SetMaxAmount. A comment just above explains this value as the stack less the amount already bet, with a 500 stack and 120 already in giving 380. The comment talks about the stack, but the code calls it `c`, so a reader has to connect the two. I want the local called `stack`, so that the arithmetic reads the way the comment describes it.

The result handler has several of these problems in one place. `Winner[] winner = obj.winners` is a whole array with a singular name. The loop `foreach(Winner item in winner)` then reads as though it iterates one winner. Renaming it to `winners` makes the null and length check, the assignment to RoomGameManager.winners, and the loop all read correctly. Inside both the winners loop and the rest loop, each element of `item.comboCards` is called `resp`, as if it were a response object. It is a card name that gets passed to ConvertCardsNameToSymbol, so `card` fits. The text sent through SendIncommingMessage is called `groupCallString`, which says nothing about what it is. It is the chat line for a win or a share ("wins …" or "gets …"), so `message` is clearer.

The inbox loop deserializes each string into an InboxGift and stores it in `data`. The type already says what it is, and `inboxGift` reads better, especially next to `inboxGift.gift.pic`.

I considered going further. The two loops in the result handler build card symbols and messages in nearly the same way, and they could share a helper. The repeated `SingletonCustom<RoomGameManager>.Instance` lookups could also be cached. Both would change structure, though, and the goal here is readability without changing behaviour, so I keep this to local renames. I also leave alone the odd text in the rest loop, where the prefix is "gets" and the description is appended with " gets " again. That affects what users see and belongs in its own change, not inside a pure rename.

A rename only needs care at scope boundaries. `cardNames` and `message` are declared separately inside each of the two loop bodies, so using `message` in both causes no clash. I need to confirm that no enclosing method already has a local or parameter named `stack`, `winners`, `card`, `message` or `inboxGift`. A clash would either fail to compile or, with a field, quietly change which value is read. `winners` deserves a specific check, because it matches the field name on RoomGameManager. That field is always reached through `.Instance`, so the local does not shadow it. All of these are locals, so nothing outside the file refers to them.

No behaviour changes, so a test only needs to confirm that it is still the same. The slider maximum should still equal stack minus currentBetAmount (500 and 120 giving 380). A winner with a description on a non-auto result should still produce "wins <amount> with <description> (<symbols>)". An auto result should produce only "wins <amount>". The rest-list message text should be unchanged. An inbox entry of type "gift" should still trigger MoveGift with the gift picture.